Open schedule editors keep reloading when nothing has changed. A background re-read raises SchedulesChanged every time, even when it fetched the same lists, and the next status poll can report a configuration change for stamps this session has already loaded. A forced reload, meanwhile, raises nothing, so open editors keep showing stale lists. Editors should reload only when the user asks or when the lists really carry new stamps, and always after a forced reload.

Right now `RequestUpdate` raises SchedulesChanged whenever `ReadLists` succeeds, whatever `userRequested` says. `yv(true)` re-reads through `zc()` but raises nothing. On the monitor side, a poll compares the agent's SleepStamp/WakeStamp against `lastStamps` and calls it a config change whenever they differ. That value is only ever set by the poll itself, so stamps the session has just loaded still count as new. On top of that, the command path requests a poll even when the agent rejects a command. My plan is for `ReadLists` to tell the monitor which stamps it loaded, through a small setter taken under `gate`. The poll then does its compare-and-store under the same lock, so the setter and that compare-and-store can't interleave. `RequestUpdate` snapshots `LastUpdate` and `ScheduleTimestamp` before reading, and raises only if the user asked or one of the stamps moved. `yv` raises the same event after a reload, as `RequestUpdate` does. Requesting a poll only on an acknowledged command goes with this.

The main edge case is formatting. The stored stamps must be built with `FormatTime` in exactly the form the status text uses, or every poll will look like a change. That still needs a look. A load before the first poll makes `lastStamps` non-null, so the first poll compares against it.

Tests should check three things. A poll that reports the stamps just loaded raises no config change. `RequestUpdate(false)` with unchanged stamps raises nothing. `yv(true)` raises SchedulesChanged once.